The visual editor's trace wizard, started on a selected trace element, needs to be confirmed to do its job: declare the variables the user picks in the visualization's interface, bind each one to the matching member of the trace element, and place the related input or display elements next to the trace. This path has no end-to-end check today. Its buttons also depend on creators for write-variable input actions, which may not be available. A regression could silently corrupt a user's existing declarations or leave the trace unbound. The wanted outcome is a working wizard and a test that proves it.

The existing tests in this class build a small project, install library element types, add a visualization with elements, and then drive the editor with command strings through `VisualEditorFrameTests.InEditor` and `Run`. The align-left test already notes that commands reach the editor through its element list tab, so I follow the same route: "visual showelementlist", "visual selectall", then "visual tracewizard". What this class has no test for yet is a command that opens a modal dialog and then edits both the interface text and the element list.

For setup I install two element types, a runtime trace and a simple element, and generate their declarations with a small `Declaration` helper. It emits a function block with the `VisualElement`, `Name` and `Category` attributes that implements `IVisualElement`. I create the trace through the element creator factory looked up by its GUID, cast to `IRectangularElementCreator`, and give it a known rectangle of 10, 20, 300 by 100. That fixes where the wizard must put the new text field. I also seed the interface with a VAR_INPUT block holding an initialised `nMode` and a VAR block holding `sLast : STRING(80)`. The wizard then has to insert into existing text instead of writing into an empty interface, which is where an edit is most likely to damage user declarations.

The wizard view is modal, so the command does not return until the dialog closes. The simplest way to answer it without adding a test-only seam is a WinForms `Timer` on the same message loop. It polls `Application.OpenForms` for `TraceWizardView`, stops once it finds it, and works the dialog the way a user would. It takes the `TreeTableView`'s model, unchecks every leaf (a row with no children counts as its own leaf), checks only the store-file-name entry at row 3, child 1, and clicks the button whose `DialogResult` is OK. This needs a using for the controls namespace that holds `TreeTableView`. I leave the button options unchecked because, as the test's comment says, they need the platform's complex input creators, which are not present here. For the write-variable input action, the wizards ask a factory for the creator by action name, and that factory has to exist and be registered under its type GUID. An unknown action name should fail loudly instead of quietly producing nothing.

Several things must hold afterwards. The interface gains `sStoreFilename : STRING;` at the end of the existing VAR block, right after `sLast`. The VAR_INPUT block and its initialiser stay untouched, and no second VAR block appears. I compare with carriage returns stripped, because the editor may write CRLF. The trace's `ControlVariables.saveConfiguration.pVarSaveTraceFilename` member holds the new variable's name. The element list holds the trace first and the simple element second.

Position is the easiest part to get wrong. The text field should line up with the trace's left edge and sit 10 units below its bottom, so I expect X to be 10 and Y to be 20 + 100 + 10. I write Y as that sum in the assertion so the rule stays readable instead of hiding behind a magic number.

The timer is disposed after the editor run, so a stray tick cannot touch a later test. If the dialog never opens, the run probably ends without the wizard doing anything, and the interface and binding assertions then fail clearly. I would rather accept that than add a timeout path that could hide the problem.